The PP-19 field-strip test helper spells out the "selector off safety, pull the slide back and let go" sequence twice: once in the strip routine and once in a separate charging helper further down the test class. If the touch moves ever change, the two copies can drift apart and the tests would stop exercising the same action. The sequence should be written only once, and the strip routine should be documented against the tutorial step order. Test behaviour must stay exactly as it is.

The strip helper currently removes the magazine. It then touches the AK-74 selector with an off-safety move of about 20 degrees, touches the PP-19 slider with a pull along +x, and advances three frames. After that it goes on to the trigger control click, the muzzle, the receiver cover and the rest. Further down, after the assembly test, a `Charge()` helper repeats the same selector touch, slider touch and `Frames(3)`. Its comment says this chambers a round and cocks the hammer. These are two identical copies of one action, and nothing ties them together.

I'll move `Charge()` up next to `Strip()` and have `Strip()` call it right after the magazine touch. That keeps the call order identical: magazine, selector, slider, three frames, trigger. Strip's behaviour stays the same. I'm keeping it as a small private method rather than parameterising `Strip()`, because the later tests already call `Charge()` by name and should keep doing so. Moving it is only for readability. C# member order doesn't matter, so no call sites change. The comment on `Charge()` also needs widening. During a strip the magazine is already out, so charging throws the chambered round out instead of chambering a new one. The comment should cover both outcomes, plus the cocked hammer. `Strip()` gets a comment that lists the PP19_Tutor_dis steps in order, so a reader can check it against the tutorial.

I don't need any new tests. The existing strip and assembly tests, which assert the win state and the recorded result time, should pass unchanged and pin down that the sequence is the same. The firing tests that call `Charge()` directly should also still pass.